The serial data-received handler has two problems. It can throw if the port is closed or disposed while data is still arriving. When a read returns fewer bytes than requested, the handler also processes the leftover zero bytes as if they were data. Incoming bytes should be parsed only when actually read, and a port shutting down mid-receive should be tolerated quietly.

Right now the handler reads BytesToRead and allocates a buffer of that size. It calls COMPort.Read and then walks the entire buffer through the rcvState machine, even when Read returns fewer bytes than requested. The leftover zero bytes are fed to the parser as if they were real input, which can corrupt framing. Neither the BytesToRead query nor the Read is guarded. If the port is closed or disposed while this event fires, an InvalidOperationException or IOException escapes from the event thread.

I'll wrap the query, the allocation and the read in a try. Catching those two exception types returns silently, since a closing port means there is nothing useful to parse. After the read I resize buf to the count actually returned, so the existing foreach stays as it is and only sees real bytes. Slicing the loop by index would also work. Resizing keeps the parsing code untouched. A test should check that a short Read feeds only the returned bytes to the state machine. It should also check that closing the port mid-event raises nothing.